The class that keeps the drawing viewer's selection and the data browser's selection set in step does not compile. Its references to the selection-type enum from the Takeoff utilities library do not resolve, so the core project cannot build. Without a build, nothing can exercise how picked markups turn into selected takeoff objects, legends, native objects and zones. I want this class to build against the utilities library and its current enum member names, with the same behaviour it was written for, so the selection round trip between viewer and browser can be covered by tests.

In the method that turns the viewer's picked markup instances into observables, the code branches on markupInst.Type. It either asks the selection set's provider for the takeoff entity, or builds an ADRMarkup, a LegendObject, a NativeObject, or looks the zone up through ZoneProcessor.GetZone. Each comparison is written as Utilities.Types.SelectionType.Markup, Legend, NativeObject or Zone. Two things break it. First, inside namespace Autodesk.Takeoff.Core.Selection, the simple name Utilities binds to the core's own Utilities namespace before it reaches Autodesk.Takeoff.Utilities, so Utilities.Types is looked up in the wrong place. Second, the SelectionType members are named with a Type_ prefix: Type_ADRmarkup, Type_Legend, Type_NativeObject and Type_Zone. The short names do not exist.

For the first problem, I could fully qualify every comparison, or add a using for Autodesk.Takeoff.Utilities.Types and drop the prefix. I prefer a namespace-scoped alias, Utilities = Autodesk.Takeoff.Utilities, placed inside the namespace block. That keeps every existing Utilities.Types... reference readable and leaves the other usings alone. I'll add a short comment, because a later reader would otherwise think the alias does nothing. Then each member is renamed. The markup branch maps to Type_ADRmarkup, which matches the ADRMarkup it builds. The file probably also needs Autodesk.Takeoff.Common.Interfaces.Data for a data interface it uses, so I'll add that using.

The branch bodies stay as they are, including the rule that a zone not held here yields null and is left out of the selection. A test should build the processor over a faked selection set and core. It should check that a picked markup whose node maps to a takeoff object ends up selected, and that a browser selection clears and refills the viewer's pick list for the sheet shown. Other types, such as the legend and zone branches, are worth a case each if the fakes allow it.